The in-house transaction query in the Transactions code still relies on the old per-area enums, RESERVATION_TYPE and PRODUCT_TYPE_TYPE, for reservation status and product type type. Other modules are moving to one shared set of status and product-type definitions. This query should follow the same shared definitions so all modules agree on what "in-house" and "accommodation" mean and the legacy enums can eventually go.

Right now the query builds its SQL inline. It filters SdTransactions to reservations that are active, whose ReservationStatusID equals (int)RESERVATION_TYPE.Inhouse, and whose ProductID belongs to a GarletorProductTypes row with ProductTypeType equal to (int)PRODUCT_TYPE_TYPE.Accommodation. Those two enums are local, and they duplicate the shared ReservationStatuses and ProductTypeTypes enums that other FrontDesk and Revenue code is now switching to. I am swapping them for ReservationStatusConsts.InHouse and ProductTypeTypes.Accommodation. I am not rewriting the query, because the SQL shape, the NOLOCK hints and the venue and cancel filters should all stay as they are.

The real risk is the numeric values. The integers cast into the SQL must stay the same, or the query will quietly return different rows without any error. I still need to confirm that ReservationStatusConsts.InHouse matches the old Inhouse value and that the Accommodation values agree. I should also check that ReservationStatusConsts resolves to the shared definition and not to a name clash, since elsewhere it is ReservationStatuses that gets fully qualified. A good test would compare the generated SQL string, or the rows returned from a seeded database, before and after the switch.